The wheel-offset methods in CarSpawner use throwaway local names like pos and pos2, so it is hard to tell at a glance which wheel each line is moving. The same logic in CarSpawnerMenu has the same problem with temppos1 through temppos4. I want these locals named after the wheel they hold, consistently across both classes, with no change in how the wheels move.

In CarSpawner, SetFrontOffset copies FL_Wheel's world position into pos, subtracts frontOffset from x, and writes it back. It then does the same for FR_Wheel through pos2, adding instead of subtracting. SetRearOffset repeats the pattern for RL_Wheel and RR_Wheel. The behaviour is correct as far as I can tell. The problem is that pos and pos2 carry no meaning, and CarSpawnerMenu uses a second scheme, temppos1 to temppos4, for the same operations. The copy, modify, assign pattern is needed because transform.position is a property returning a struct. I keep it and only rename the locals to flWheelPosition, frWheelPosition, rlWheelPosition and rrWheelPosition in both classes, including CarSpawnerMenu.SetOffset.

I considered pulling the four near-identical blocks into a shared helper that shifts a wheel by a signed amount. I'm holding off, because that is a structural change and I want this one to be a rename with nothing else in it.

The arithmetic and signs stay exactly as they are. Left wheels take minus and right wheels take plus. Each SetFrontOffset and SetRearOffset call still adds to the wheel's current x rather than resetting from spawn. Since behaviour shouldn't change, the existing checks should still pass. A test worth having pins down that, after one call with offset d, each left wheel's x drops by d and each right wheel's x rises by d. It should also check that a second call accumulates.